The test helper for seeding a race can only fill a form's own race list, because it takes a whole form. New rule tests need to register RA records on a standalone race table with no form around it. The helper should work on any race table, and every existing caller should keep working.

Today the shared test helper AddRace takes a Form1 and reaches into F.DRRace. On that table it calls GetArgFromKey with the date-plus-venue slice of the record and the race-number slice, then calls SetData with the record plus a line break. That ties the helper to a form. The rule tests I am writing create a Form1.JVFRace on its own and construct odds and payout objects next to it. They cannot use the helper without building a form they do not need.

The simplest fix is to make the helper take the Form1.JVFRace directly. I do not want an overload that keeps the form version alive, because one signature keeps things clearer. The cost is that every caller changes. In this file that means the downloading test and the race-list upload test, which now pass F.DRRace. The Form1, DataService and Run tests change in the same way. The behaviour has to stay identical, so the existing grid and FTP tests should pass unchanged once they pass the form's table.